In the Excel export code, the counter named `icolIndex` is misleading. It does not track a column. It counts how many `Cells` nodes of the current section have been processed, and that count decides which node is the totals line. Anyone reading it as a column index can misunderstand the logic. The name should say what the counter actually means, and behaviour must stay exactly the same.

Right now `icolIndex` is reset to 0 before looping over `nodeDetail.SelectNodes("Cells")` and incremented once per node. It is then compared against `xl_list.Count`. While it is not equal, the node is written as a detail line with a sequence number. When it equals the count, the last node goes to the else branch as the section total. Nothing about it is a column position. The real column mapping comes from a separate list where index 0 is "B" and data starts at "C". The name invites confusion with that mapping, so I'm renaming it to `iCellsIndex` to tie it to the `Cells` nodes. Replacing the counter with a last-element check would also work, but that changes the structure, and I only want clarity here.

All four places must change together: the declaration, the per-section reset, the increment, and the comparison. Otherwise it won't compile. The sibling writer file is getting similar treatment: it renames `sCellColumnEnd`/`sCellRowEnd` to `sStartCol`/`sEndCol`. A regression test should confirm that detail rows still get sequence numbers restarting at 1 per section, and that only the final `Cells` node becomes the totals row.